The station colour settings classes repeat raw integers such as 16777215, 128 and 16711552 as defaults for every priority slot. A reader has to convert each number to hex in their head to see which colour it is, and a typo in one of the sixteen copies would go unnoticed. The foreground acknowledged class, whose PRI0 to PRI15 entries all default to white, is one example. The defaults should be written so that the intended RGB colour is readable where it is used and defined once. The values stored and served must stay exactly the same.

In the foreground acknowledged class, each property PRI0 through PRI15 carries a Station attribute. That attribute sets IntValueConverter, a key name from AG_FG_ACK_PRI0 up to AG_FG_ACK_PRI15, and DefaultValue = 16777215. The summary comment explains that 16777215 is 0xFFFFFF, which is white as a 24-bit RGB value. The other station colour classes follow the same pattern. The foreground alarm entries also use 16777215. The foreground trouble entries use 128, and the background trouble entries use 16711552. Nothing ties these copies together, so the only check on them is reading sixteen identical literals per class.

I want one named home for each colour that spells out the red, green and blue components. I will use a shared constants type in the Flex.API.DataObjects.Settings.Helpers namespace, and every class will refer to it. For white, the name is SettingsConstants.Rgb255x255x255. For the others, Rgb0x0x128 stands for 128 (0x000080), and Rgb254x255x128 stands for 16711552 (0xFEFF80). I am naming the constants by components rather than by colour words because some of these values, such as 254/255/128, have no obvious common name. A component-based name also cannot be misread the way "Navy" or "LightYellow" could.

I can't use a local static field in each class. Attribute arguments must be compile-time constants, so these have to be const fields. They also have to be typed int. DefaultValue is probably an object-typed attribute property, so a long or uint constant would box to a different type. That could break whatever compares or converts the default through IntValueConverter. I still need to check how the Station attribute and IntValueConverter read DefaultValue, but keeping the constants as const int avoids that question entirely. An enum would have the same boxing problem and would also read worse.

Within this file, the work is adding the using for Flex.API.DataObjects.Settings.Helpers and swapping each of the sixteen literals. The key names, the converter and the nullable int properties all stay as they are. I will leave the summary comment that explains 16777215 as 0xFFFFFF. It still describes the value accurately and helps anyone matching it against stored data. The same treatment goes to the alarm, trouble and background trouble classes, plus any further colour classes that repeat these literals. Each of those needs the same using. Whatever consumes DefaultValue should be checked for anything that depends on the literal form, but since const values are inlined, the compiled attribute data should be identical.

There is one edge case to watch. The classes do not all share one default. Trouble entries use 128, while the comment there notes that clear entries default to -1. So I must not collapse everything onto white, and every class must get the constant that matches its current literal. Where -1 appears, I will leave it alone or give it a clearly separate name. It is not an RGB colour in the same sense, and folding it into the RGB naming scheme would mislead.

A test should use reflection over each settings class. It should read the Station attribute on every PRI property and assert two things. First, DefaultValue equals the old number: 16777215 for the acknowledged and alarm foregrounds, 128 for the foreground trouble entries and 16711552 for the background trouble entries. Second, DefaultValue's runtime type is int. A separate check should confirm that Rgb255x255x255 equals 0xFFFFFF, Rgb0x0x128 equals 0x000080 and Rgb254x255x128 equals 0xFEFF80. That catches any slip in the constant definitions themselves.